In the chapter-one ending screen, the local variable that holds the player's subject pronoun is called `him`. It actually holds "he" or "she", so the name is misleading to anyone reading or editing the credits text. It should be renamed to describe what it holds, with no change to what the player sees.

Right now the variable `him` is set from `Globals.PlayerGender`. It is "he" when the gender is `Gender.Male` and "she" for every other value, as the comment says. Its only use is the interpolated `FadingText` line "Will {him} find a". The name suggests an object pronoun, but the value is a subject pronoun. Someone adding more lines could easily use it where "him" is grammatically expected, or think the text is wrong. Naming it `pronoun` is neutral and does not suggest any grammatical case.

This is purely a rename inside one method. The initialiser, the gender condition and the single interpolation site all stay the same, and the screen still renders "Will he find a" or "Will she find a" with the same timing. Because the variable is local, nothing elsewhere can refer to it, so no other code needs to change. There is no behaviour to test. At most, a check that the male and non-male cases still produce the same strings would confirm it.